In GetPrarameterList, the local ArrayList is named `list`, which says nothing about what it holds. Rename it so readers can tell it gathers the localized parameter names, and keep the returned contents and their order exactly the same.

GetPrarameterList builds an ArrayList called `list`. It fills it with seven localized strings fetched through StringTable.Get using fixed ids, starting at 19123 and ending at 19275, and returns it. The name `list` only repeats the type. A reader has to look at the Add calls, and guess what the string ids mean, to work out that these are the display names of the parameters. I'm renaming the local to `parameterNames` and leaving everything else alone. The `ret` variable that captures each Add result is pointless, but I'm not removing it. I'm also not fixing the misspelled method name, because it is an override and renaming it would ripple into the base class and other callers.

The variable is local, so nothing outside this method has to change. Its behaviour must stay identical: same seven ids, same order, same return type. A check that the method returns those seven strings in that order would cover this. No new test is needed beyond confirming that output is unchanged.